In OutfitItem's EquipUIImage, the method that copies an outfit's child sprites into UI Images, the collection of SpriteRenderers is held in a local simply called `list`. Throughout the method, which sorts, reorders and converts these renderers, reads such as `list[l].transform` or `list.Count` say nothing about what is being handled, so the code is harder to follow and review. I want the local to have a name that says it holds the item's sprite renderers. The generated UI must stay exactly the same: same children, order, sprites, colours, positions, rotations and scales.

EquipUIImage gathers every SpriteRenderer under the item with GetComponentsInChildren into a local called `list`. It creates a "UIGenerated" root under the given rect transform and copies each renderer's sortingOrder into an array with matching indices. It bubble-sorts both arrays in descending order, then rebuilds the collection in that order with Array.ConvertAll. For each entry it makes a "Child_" object with an Image carrying the renderer's sprite and colour. Position and rotation are taken relative to this item, scale comes from the renderer's world scale times the sprite's pixel size, and position and scale are adjusted by positionModifier and scaleModifier. A last loop then reorders the children. Nothing here is broken. The trouble is that `list` names the type, not the contents, and it is read in at least fifteen places, so every one of them is vaguer than it needs to be.

I'm renaming the local to `sprites` and nothing else. That word matches what the element type holds and what the method is about. I considered also renaming the loop indices `l` and `m`, and the `children` array. The indices are plain counters and `children` is already clear, so widening the change would only add review noise. The comments that speak of "the list is then taken in that order" and "list order" still read correctly as ordinary English about an ordered collection, so I'm leaving them.

One place deserves care: the reassignment that rebuilds the collection from the sorted indices. The lambda `i => list[i]` captures the same local that is being assigned. That works only because Array.ConvertAll runs eagerly, so every lookup reads the old collection before the new one is stored. Renaming both sides together to `sprites` keeps that reasoning intact. If ConvertAll were ever swapped for something lazy, the capture would become a real problem, but that is outside this change.

Before renaming I need to check that OutfitItem, or EquipmentItem or anything further up, has no field or property already called `sprites`. A local with that name would quietly shadow it inside this method. The compiler would not complain, and a later edit that meant the member could pick up the local instead. The method is declared virtual, so overrides in subclasses may have their own locals named `list`. Those are independent and do not need to change for this to compile, but they are probably worth a look for consistency. No other file references a method-local name, so no callers are affected.

Edge cases don't change. With no child SpriteRenderers, the arrays are empty, every loop is skipped and only the empty root is created, as before. Equal sorting orders are not swapped, because the comparison is strict greater-than, so their relative order is kept. The sprites null-reference concern around `image.sprite.rect` is likewise untouched.

A test should prove the output is identical rather than exercise the new name. I'd build an item with a few child SpriteRenderers at different sortingOrders, including a tie, and call EquipUIImage on a test RectTransform. It should assert the number of generated children, which sprite and colour each child has, the final sibling order, and the anchoredPosition and localScale values. The expected values can come from the current build, so any accidental reference to the wrong variable shows up as a difference.